The close-and-restart test currently also requires that a search typed into the results pane before closing comes back on the next start. That is not behaviour we want this test to pin down. Narrow it so it only checks that the open bookmark sets are kept across a restart.

The test opens a MainFrm on a temp folder holding "りんご" and, in a subfolder, "みかん". It shows the form, runs f.oRs.Find("みかん") and closes. It then checks that OC_cnf.xml exists under ExampleStudio/OC, reopens, and asserts the set's Name, its aCount of 2 and the first node's item text. Finally it asserts that f.oRs.FExp() equals { "みかん" }. That last assertion ties the test to remembering past searches, which is a separate concern from keeping open sets. Other test files are being trimmed in the same pass: the problem-row regrouping theory goes, and so do some of the IE_htm and MF format cases.

So I drop the Find call and the FExp assertion and rename the test to ClosingKeepsOpenSetsForNextStart. I keep everything that proves the set itself is restored: the config file, the name, the count and the node order. Removing Find should not change those checks, since the tree content comes from the folder and not from the search. If search history is still wanted, it probably needs its own test.